An SMM device keeps every online measurement it has run. Reading it out should open each stored measurement in its own window, with valid values and no extra prompts to the user. This behaviour has no test today, so a regression could go unnoticed.

The existing app tests cover reading out devices and reopening temporary files. None of them checks the case where an SMM holds several stored online measurements. Nothing pins down that ReadOut on the MDIParent opens a child window for each of them rather than only one. I only want to add a test here; I am not touching the read-out code itself.

To get stored measurements, the test opens the sm3Device and runs two short online sessions: enterOnlineMode with a 50 ms interval, a 200 ms sleep, then exitOnlineMode. It closes the device before showing the parent and calling ReadOut. The simulated device may keep extra measurements, so I assert at least two children rather than exactly two. Every child should pass AssertValues, and m_answer should stay empty, which probably means the user was never asked anything. The sleep gives each session time to record data.